The project is full of casts that do nothing: explicit conversions to float on XP fill-bar ratios in the hand properties manager, `as GameObject` after `Instantiate` in the pooling scripts, and `(int)` on values that already convert implicitly. They clutter the code and set off analyzer warnings. They also make readers wonder whether a conversion matters. I want them gone without changing behaviour. The XP bars in particular must still show fractional fills, for example 30 of 100 wisps showing as 0.3, not 0.

In the hand properties manager, every XP fill-bar assignment divides a current XP value by a threshold. The threshold is either `XP_Thresholds[...]` or `currentXP_ThresholdGame`. Each of these four sites prefixes the numerator with `(float)`. That cast only earns its keep if both operands are integers, because integer division would truncate the fill to 0 until the threshold is reached.

So before I drop the cast, I need to check the declared types of `currentXP`, `currentXP_Game`, `currentXP_ThresholdGame` and the `XP_Thresholds` elements. If at least one operand in each division is a float, the division is already floating point and the cast is pure noise. If both are ints at any site, removing the cast would break the bar. In that case I would leave that one alone rather than trade clarity for a regression.

The other scripts get the same treatment. Calling the generic `Instantiate` with a `GameObject` prefab already returns a `GameObject`, so `as GameObject` is redundant in the pool and particle setup, as long as those prefab fields are typed `GameObject`. A `char` widens to `int` implicitly in the encryption loops, while the `(char)` back-conversion stays because it narrows. `ChoosingWindow` probably already holds ints, so its cast can go. `nextEventHealthFact` keeps its cast, since it may not be integral.

To test this, I would pin the fill amounts. Level 2 with 30 wisps against a threshold of 100 should give 0.3. A value just below the threshold should give a fraction strictly between 0 and 1. At the top level (`HandLevel >= XP_Thresholds.Count - 1`), the bar should still fill fractionally. The spawned pool objects should still be inactive `GameObject`s, and encrypting then decrypting a string should give back the same string.